Feeding a touch for one frame and reading an area's six string notes are each written out several times: in this program's helpers and again in the solo and smart test classes. The copies can drift apart. There should be one shared definition that all of them use, with no change in behaviour.

In this program, Tocar logs the touch, builds a Touch with the given phase and position, passes it to Player.FeedTouch, and then runs Player.Frame(Cenas.Quadro). SoloTests has its own Tocar that does the same steps minus the logging. Notas here joins the note of each cordasBt on corda1 through corda6, and SmartTests keeps a matching helper that returns a float array. Cenas already holds Quadro and the frame loop, so the shared versions belong there. Cenas.Notas returns float[] through Array.ConvertAll, which works with string.Join here and also fits the array comparisons the tests probably make.

This program keeps its console log line and its "txtNote: notes" format, and only hands the actual work to Cenas. The test classes drop their private copies and pick up the shared ones through using static Cenas. I still need to check that no name in those classes clashes with the new members. Then the existing solo and smart tests should pass unchanged.